The thesis-defence test class covers the university-level review committee, but nothing checks the other doctoral milestones: the committees and evaluations for topic reports 1, 2 and 3, the overview essay, the thesis appraisals, and the seminars a student has held. Several of these appear to share storage and are told apart only by report type. A mistake there could let one report's evaluations show up under, be edited through, or be deleted through another report's screens without anyone noticing. I want tests that fix the expected behaviour of each of these areas, one student at a time.

The existing tests in BaoVeLuanAnTests work against a test database through the business classes, create data for students 10 and 11, and read values back with the Col helper. They end with the university-level review committee. The topic-report committees and evaluations, the overview essay, the appraisals and the seminars are used from their own business classes, such as ChuyenDe1_HoiDong_Bussines, ChuyenDe2_DanhGia_Bussines, ChuyenDeTongQuan_HoiDong_Bussines, ThamDinhLuanAn_Bussines and HoiThao_Bussines. No test checks any of them.

The main risk is that topic reports 1 and 3 probably store their committees in one place and their evaluations in the shared STU_ChuyenDeDanhGia table, with each method filtering by report type. That filter is what I need to pin. The first test creates a committee for report 1 and one for report 3 for the same student, then updates each one and reads them back. It puts an evaluation only on report 3 and checks that ChuyenDe3_HoiDong_CheckDanhGia is true while ChuyenDe1_HoiDong_CheckDanhGia is still false. It also checks that loading the report-3 evaluation through ChuyenDe1_DanhGia_Load returns no rows, and that ChuyenDe3_DanhGia_Delete returns 0 when given the report-1 evaluation's id. I find the evaluation ids by querying the shared table on Nguoi_danh_gia, which is simpler than going through a loader that filters by type. I also check that Diem comes back as "8.5", so decimal scores are not rounded, and that the committee load joins in the student code, giving "NCS10".

The second test does the same for report 2 and the overview essay. Report 2 gets a full insert, update, check, delete round trip for student 11, ending with no committee rows left. For the overview essay I create a report-2 committee for the same student alongside it. Then I check three things: ChuyenDeTongQuan_HoiDong_Load with the report-2 id returns nothing; inserting an overview-essay evaluation against the report-2 committee returns 0; and the report-2 check stays false after two overview evaluations. After deleting one of the two evaluations, the remaining score must still be listed per student. Deleting the committee must return 2, which I read as the committee plus its remaining evaluation being removed together. After that, the overview check must be false. Those two points are edge cases I want to fix on purpose, not by accident.

Appraisals and seminars are simpler lists of records per student, so one test each is enough. For appraisals I insert two records for student 10 and one for student 11. I update the second record, delete the first, and check that only the updated record remains, with its Nhan_xet text, and that student 11's record is untouched. This assumes the load returns rows in insertion order, which probably means ordering by id; that still needs a look. For seminars the point is date order. I insert them out of order and expect "HT1,HT2". Then I move one seminar to a later date under a new name and expect "HT2,HT3", with the date read back exactly as stored.

I am choosing tests that go through the business classes rather than checking the SQL directly, because the screens call these classes. The return values of update and delete, meaning affected row counts, are what the code acts on, so I assert them exactly instead of only checking that nothing throws.

Beyond this class, I need to confirm that the test database schema and seed data include students 10 and 11 with the code pattern "NCS" plus the id. The cleanup between tests must also reset the topic-report, appraisal and seminar tables so that the row counts hold. If any of these assertions fail, that points to a filtering bug in the matching business method, and I would fix it there rather than weaken the test.